In the session data collector, the per-car arrays are indexed by the car's position in the lap data packet, which is its vehicle index. The names say otherwise: `lastLapNumByPlayerIdx` and a local counter `playerId`. That suggests a player or participant id and hides the fact that the array lines up with the `vehicleIdx` that `LastLapNumOf` takes. The names should say what the index really is, so the lookups are easy to read and check. Behaviour must not change. The unclear helper name `GreaterNull` used when building driver results could also say what it tests.

Today `HandleLapDataPacket`-style code parses a `LapDataPacket`, splits it into `LapData` entries and walks them with a byte counter named `playerId`. It stores each entry's `m_currentLapNum` in `lastLapNumByPlayerIdx` and a new `SpeedTrapData` in `SpeedTrapDatas` at that counter, then increments it. The comment above the loop already says the position in the packet is the vehicle index. `LastLapNumOf(int vehicleIdx)` bounds-checks against the array length and indexes it directly. So the array is keyed by vehicle index and "player" is simply the wrong word. A reader could easily think a separate mapping is needed before calling `LastLapNumOf`.

I will rename the field to `lastLapNumByVehicleIdx` and the counter to `vehicleIdx`, and update every use. That covers the loop, the two `.Max()` calls in the event handling for safety car and red flag, and `LastLapNumOf`. The counter and the method parameter then share a name, which makes the correspondence obvious. I'm leaving `SpeedTrapDatas` alone since its name carries no misleading index. Renaming that casing would widen the change for no gain.

Nothing about the data changes. Both arrays stay sized 22. The counter is still a byte starting at 0. The `.Max()` calls still work over the same array to estimate P1's lap. `LastLapNumOf` still returns 0 when the index is below 0 or not below the length. The field is private, so callers in other classes are not affected. I should still search the project for any reflection or string references to the old name, though that's unlikely.

In the result-object file, `GreaterNull` checks `value > 0`. I'll rename it to `GreaterThanZero` and update its one use in the `TyresUsed` filter; it is private static, so that is contained. For tests, this is a pure rename. Existing tests of lap-number lookups, safety car and red flag lap recording, and tyre filtering (zeros dropped) should pass unchanged. A useful extra check is that `LastLapNumOf` returns the lap stored at a given packet position and 0 for an out-of-range index.